The test helper that starts the ERG program and drives it through steps runs the whole UI on whichever thread calls it. When that thread is not set up for Windows Forms, or its state carries over between runs, tests can misbehave. Each run should get its own properly set-up UI thread, and failures should still reach the test.

Today `ErgApp.Run` creates the poll `Timer` and calls `Application2.Run(new SplashForm())` on the caller's thread. Afterwards it throws either "Failed inside the program" or "The main form never showed". The apartment state of a test runner's thread is outside my control. The program's own `Main` is marked `[MTAThread]`, yet the forms probably expect an STA thread. Marking each test with an attribute would depend on the runner. So I start a dedicated STA thread inside `Run` and join it. Each run then also gets a fresh message loop.

An exception thrown on that thread would not reach the test. So the body moves into a method that returns the failure, and `Run` wraps and rethrows it on the caller. One detail changes: "main form never showed" now comes back as the inner exception under the "Failed inside the program" wrapper. The loop only ends if the splash form closes after the main form's dialog returns, so `SplashForm` should `Close()` rather than `Hide()`. Tests should check three things: a run from an MTA thread completes, a step's exception appears as the inner exception, and the never-shown case still reports.